The adult check for creating a new account only compares birth years, so someone whose 18th birthday falls later this year is already treated as an adult. Account creation for non-dependents must block anyone who has not yet actually turned 18.

Right now the validation parses personaReturn.fechaNacimiento with the "yyyy-MM-dd" format and subtracts dateToCompare.Year from now.Year. If the difference is under 18, and both dependiente and accionActual equal "N", it rejects the account with the "menores de edad" dialog. Subtracting years ignores month and day, so a person born in December 2007 counts as 18 for the whole of 2025. That lets minors through for up to almost a year.

I want to compare full dates. The person is a minor when dateToCompare.AddYears(18) > now, which puts the 18th birthday itself on the adult side. AddYears also handles a 29 February birth date by clamping to 28 February in non-leap years. I'll keep the comparison against DateTime.Now because the existing code uses it. Its time-of-day part doesn't matter, since the parsed date is at midnight. A test should pin the day before the 18th birthday as blocked, the birthday itself as allowed, and a 29 February birth date.